The shared enumerations that the analysis screens use for views, toolbar actions and chart types name the same ideas differently from module to module. Some use an "e" prefix, some are singular or plural, some are abbreviations, and some chart names do not match what the chart shows. That makes the screens hard to read and easy to wire to the wrong value. The enumerations are being normalised project-wide, so this analysis screen needs to use the consistent names for its inputs view, its clear-selection action and its three result charts, with no change in behaviour.

In ucAPSMain the inputs view is set and compared through ViewType.eViewType.Input. That happens in the nav click handler, in both Select Case blocks inside SetView, and in the caption setup. PerformAction handles a "select none" action that clears moAnalysis.SelectedProfiles and refreshes moFormInputs. The three result menu captions come from ChartType.ToString called with Location, Elevation and Grade. Those chart names do not say what the charts are, and the other names disagree with how other modules spell the same concepts. ucAFMMain uses prefixed forms such as eInputs and eClearAll. ucPCMain uses long underscored action names. The PSD screen uses abbreviations such as ElevationWL.

The enums are being renamed in one pass across the project, so this file has to follow the new members or it will not compile. The inputs view becomes Inputs everywhere, matching ucAFMMain. The clear action becomes eAction.ClearSelection, which the AFM and PC screens also handle. The charts become Correlation, Shifted and Filtered, named after the result each one produces. I'm renaming rather than adding aliases, because a second name for the same value would bring back the ambiguity this cleanup removes. The ViewType members Correlation, Slope and Elevation that SetView already uses appear to keep their names, so those cases stay as they are.

The subtle part is the captions. mnuNavElevation and mnuNavSlope now take their text from Shifted and Filtered. I need to check that ChartType.ToString returns the label users expect for each menu, and that no menu ends up with the same caption as another. A test should confirm this. It should check the caption for each nav item, and that ClearSelection still empties SelectedProfiles. It should also check that choosing the inputs view hides moFormResults, shows moFormInputs and presses mnuNavInputs. Any settings that were saved under the old enum values probably need a look too.